In the overlap-merging step, the list of confirming, non-preliminary main suggestions that can be merged sits in a variable called "bedeutungslos" ("meaningless"). That name says the opposite of what the list is for. Other files have similar misleading local names. The variable should get a name that says what it holds, so readers are not misled. Behaviour must not change.

The code picks from `haupt` the indices whose suggestion has class `Reparaturklasse.Bestaetigen` and is not a `Vorstufe`, and sorts them. That list seeds the `gruppe` parent map. It drives the pairwise loop, where two suggestions that are alike (`Gleichartig`) and whose sets overlap are linked via `Ahn`. It is then grouped by root, and only groups with more than one member become a new main suggestion. Calling that list `bedeutungslos` suggests suggestions that don't matter. In fact it is exactly the set that may be merged, as the comment above it says. So I rename it to `vereinigbar`, which matches `vereinigt` and the comment.

This is a pure rename. The filter, the ordering, the `j > i` condition, the overlap test and the `Count() > 1` threshold all stay as they are. Every use of the name has to change: the dictionary seed, both loops and the `GroupBy`. The name is local, so nothing outside the method depends on it. I make the same kind of fix in the other files, such as `gitter` → `wirkung` and `leer` → `steuerdaten`. No new test is needed beyond the existing ones still passing and the build compiling. If any test exists for merging overlapping confirming suggestions, it should give the same result as before.